The Surtling hauler cart does not reliably show up in the Hammer's build menu. When the database setup runs again after the hauler prefab already exists, the hauler is not put back into the piece list, so players cannot place it. The fix should make the hauler always appear there once, never twice. Nothing in the tests covers this, or the chainsaw and hauler behaviour more broadly. I want tests that pin down the hauler's build recipe and furnace glow, and the chainsaw felling a tree and its log with the wood going into the pack.

In the registration code the hauler is built only when `hauler == null`, the cart exists, and every `HaulerCost` item is in the database. Adding it to `forgePieces`, which is probably the list behind the Hammer's build pieces, appears to happen only on that build path. If registration runs again, for example against a fresh ObjectDB while the cached `hauler` is still set, the build step is skipped and the piece is never re-added. The cart exists but cannot be placed.

The smallest fix that holds up is an idempotent step after the build: if `hauler` is non-null and `forgePieces` does not already contain it, add it. I could instead move the add into `BuildHauler`, but that runs only once per cached prefab, so the second pass would still miss it. Always adding without checking would put duplicate entries in the menu whenever both paths run. The `Contains` guard covers the first build, the re-run, and the case where the list is already correct. If the cost items are missing and no hauler exists, nothing is added, which keeps the current behaviour.

I want a test that asserts this directly. It checks that the Hammer's `m_buildPieces.m_pieces` contains the prefab from `HostBoot.Scene.GetPrefab(SurtlingTools.Hauler)`. It also checks that the Piece's crafting station is `piece_workbench` and that the resources read "FineWood x24, BronzeNails x20, Resin x12, SurtlingCore x2" in order. Then it spawns the Vagon at 880 and finds the Light under the `SurtlingFurnace`. The light should be off while the cart is empty, and on one frame after three Coal go into the cart's container.

The chainsaw has no end-to-end coverage yet. The mining test already has a local `Hold` loop that calls `SetControls` with attack held and steps `StandInLoop`. I'll lift it into a static `HoldTrigger(player, frames)` and have the mining test's `Hold` forward to it, so both tests share one loop. I'll also give `Wearing` an optional x position, defaulting to 800 so existing callers don't change. That lets the new test stand at 860, the hauler test uses 880, and the scenes stay apart.

The chainsaw test wears the pack, equips the chainsaw, and puts one Coal in the pack's cargo. It builds a TreeBase with 300 health. Its log prefab is a TreeLog parked under an inactive parent, and its drop table holds one Wood. Both get box colliders in front of the player. After holding the trigger for 80 frames the test checks several things. The tree should be gone and no TreeLog should remain, so the spawned log was cut as well. Fuel should read `PulsesPerCoal - 3`, meaning exactly three pulses were spent. The cargo should hold one Wood and the player's own inventory none.

One edge case matters here. Collection must not sweep up unrelated items nearby, so I drop a stray Wood two metres to the player's right and assert it still exists afterwards. The log prefab's parent stays inactive so the template itself is never counted by `FindObjectsOfType<TreeLog>`. I still need to check that the chainsaw code delivers exactly one Wood, and whether the log's own drops go anywhere, since the log here has none configured.